In GetNextCardLocation, the local variable that holds the matched card has a meaningless name, gfgf. That makes the search loop hard to read and review. It should get a descriptive name that says it is the next card found. Behaviour must stay exactly the same.

GetNextCardLocation walks the regions from game.CGManager.GetRegions(). When it finds a region that holds a matching object, it records that region and the object, and it stops early once both are set. At the end it returns them as a KeyValuePair<IRegion, IRegionObject>. The object slot is called gfgf, and its purpose is unclear until you trace the whole method. Its companion, region, already has a plain name. I'll rename it to nextCard, which fits the method name and matches the wording of the nearby DoIHaveTheNextCard.

This is a local-only rename, so nothing outside the method is affected. The variable appears in four places: its declaration, the early-exit check, the assignment inside the inner foreach, and the return. All four have to change together or the code won't compile. No logic changes, including the break conditions and the null handling, so there is no new behaviour for a test to pin down. Existing tests of next-card lookup should still pass unchanged.